The four-way joystick moves objects the wrong way whenever the main camera is turned. With the camera yawed, pulling down should move the object "down" relative to the camera's view, but it currently goes the mirrored direction. Movement should follow the camera's orientation.

The controller picks `maxDirection` as the dominant input direction. It then converts it with `_mainCameraTransform.InverseTransformDirection` before zeroing `y` and normalizing. `maxDirection` is expressed in the camera's local frame, so the conversion to world space should be `TransformDirection`. The inverse applies the opposite rotation. At an identity camera rotation the two are the same, which is probably why the existing check for (0, 0, -1) never caught this. With a 90° yaw they diverge. Pulling back should map to world -X, but the inverse gives +X.

I am only swapping the call. The y-stripping and normalization stay as they are, so camera tilt still does not lift the object. For the test, I extend the FourWay scenario. After the object reaches (0, 0, -1), I rotate `MainCamera` to Euler(0, 90, 0), keep the same axis input, and wait one second. Then I assert that x is -1 within three decimals, which pins down the sign that was wrong.